On the result screen, when the storage network request succeeds but storage is not yet marked as saved, the flow moves on to the error popup step. It should move on to the log-save step. The flow should also stop breaking whenever someone reorders the result steps.

In the step that waits on the storage request, a SUCCESS from `net_process` with `isSavestorage` already true jumps to `RESULT_STEP.SETDATA`. Otherwise it calls `Set_step(m_stepindex+1)`, which relies on `NET_STORAGE` sitting directly before `NET_ERRORPOPUP` in the enum. So a successful response lands in the error popup. It also leaves a hidden ordering rule that the enum's summary comment has to warn about. I'll name the target directly with `Set_step(RESULT_STEP.PP_LOGSAVE)`, just as the other branch already names `SETDATA`. Moving `PP_LOGSAVE` to sit right after `NET_STORAGE` would keep the +1 trick, but it would keep the fragility too.

With this change the "NET_STORAGE before NET_ERRORPOPUP" constraint goes away, so I'll trim the enum comment and the inline comment to match. The `NET_ADDLOG` → `NET_STORAGE` adjacency remains, since `Update` and `Set_step` still advance with +1 elsewhere. Other +1 call sites probably deserve a look. A test should check three cases: SUCCESS with `isSavestorage` false ends on `PP_LOGSAVE`, SUCCESS with it true ends on `SETDATA`, and the FAIL branch behaves as before.